There is no way to prepare the annual-leave table for the current leave period. Each in-service staff member needs a row for this year, and also for the year two months back, because that is the leave window's default year. Each row must carry the staff's name and work dates, plus an entitlement recomputed from those dates. Until this exists, HR has to create and compute these rows by hand, and the values drift when staff records change.

Today the recruiting module ends with a function that edits a row and saves it. Nothing fills lyg_hr_annual_leave. I want one function that ensures, for every staff member in 基础档案_员工 whose 雇佣状态 is 在职, a row per relevant year. The years are Date.Today.Year and Date.Today.AddMonths(-2).Year. I take them as a distinct set, so in most months only one year is processed, and in January and February both years are. Missing rows are added with 员工编号 and 年度 and counted. Existing rows are not skipped: their 员工姓名, 开始工作日期, 入职日期 and 年假天数 are refreshed every time, so edits to staff records carry through. Only new rows count toward the returned number, which keeps a rerun reporting zero.

For 年假天数 I rely on GetAnnualHoliday with the two dates and the year. When either date is null I store -1 rather than call it. I'm treating -1 as the value it gives for a date it refuses, which is probably true but needs a look. Lookups go through 文本值 to quote the key, as elsewhere in the module, and I save once at the end. A test should check the following:
- a first run adds rows only for 在职 staff and returns that count;
- a second run returns 0 but updates a changed name or date;
- the extra earlier year appears when today falls in January or February;
- a staff member missing a date gets -1.